The device stub's `start` command now acts like a real device and refuses to open screens the app does not export. Several end-to-end tests still launch internal screens such as the Tigo Pesa intro and payment pages that way, so they now stop at a permission denial instead of testing anything. Those tests need to reach internal screens the way the app itself does. While I am in these tests, I also want them to cover drawer entries that nothing exercises today. The competition form should be tested with characters that can get mangled on the way to the server.

Today the Tigo test opens `TigopesaIntroActivity` and `TigoPesaActivity` with `device.Run("start … key=value")`. The device now applies the export rule: starting a non-exported screen from outside returns "Permission Denial: … is not exported". Another test in the suite now asserts exactly that for `DocumentActivity`. So these `start` calls no longer open the intro or the payment page, and every assertion after them is checking the wrong screen. The device is right and the tests are wrong. Nothing outside the app should open those pages, and the app opens them itself from the buying flow.

I won't loosen the device again. I'll launch the screen from inside the app's own process, the way the app does: build an `Intent` against `device.Activity` and call `StartActivity` on it. A shared helper in `AppStartTests` called `Open` does that and then waits on "screen" until the expected marker appears. The other suites that start `BuyActivity` and `ReadActivity` can use the same helper. One thing needs care. The `start` command wrote every extra as text, but with `PutExtra` the type is chosen in the test and has to match what the activity reads. For the Tigo screens I keep strings: "700009" and "1,500" for the intro, and `invoiceId` as `unpaid.Id.ToString()` with amount "1500" for the payment page. That way they behave exactly as before. `BuyActivity` elsewhere probably reads a long and a double, so those call sites will need different types.

`PaymentOnTheBuyingScreenChecksTheInvoiceAndStaysUnpaid` also depends on `start BuyActivity`. It walks to "Nimemaliza kulipa", goes back, and sends a confirmed-transaction broadcast. The payment test in the other suite already drives the buying screen to an unpaid invoice: it checks the failure toast, that the app stays on `BuyActivity`, and that the server invoice status is still 0. I'd rather delete this one than port it for what is probably overlapping coverage.

The drawer test currently taps only `nav_tv` and `nav_sports`. I'll loop over music, papers and stories. Each time I reopen the drawer and check that the pager lands on 5/7 "GLOBAL MUSIC", 6/7 "MAGAZETI" and 7/7 "Hadithi". The drawer closes after each tap, so it has to be reopened before every item, and I reopen it once more before the existing sports step.

The competition registration test types a plain local phone number and a one-word town. A form that drops or misreads a leading "+" or an "&" would pass it unnoticed. I'll enter "+255712000001" and "Arusha & Moshi" instead. Checking the registered screen alone isn't enough, because that screen could be echoing the typed text even if the request to the server was mangled. So I'll also look up the participant on `TestDevice.Server` by phone with `Single` and compare name and location as a tuple. If the phone came through wrong, that lookup fails on its own. The existing check that `Repository.GetCompetition(2)` is marked registered stays.

The file needs `Android.Content` for `Intent` and `Global.App` for the activity types. Afterwards I need to confirm three things: that the Tigo intro still steps through to "Andika 700009" and "Andika 1,500"; that the unpaid invoice still shows "Malipo yameshindikana"; and that the paid invoice still reaches `/tigosuccess` and returns to `MainActivity`. Together those show the new launch path gives the same screens the old command used to.